In the raster engraving routine, the local variable that holds the laser power for a fully black pixel is named `px_width`. That name suggests a pixel dimension, not a power level. Anyone reading the grey-level quantisation loop, or the comment that works through an example, can easily misread what is being scaled. The variable should be renamed so that it clearly means the maximum laser power, with the explanatory comment updated to match. The generated G-code must not change at all, because existing jobs depend on the current power values.

Right now the routine sets `px_width` from `_laser_power`. When `_laser_power` is at least 1 the value is `_laser_power * 8.9f + 110`, and below 1 it is `_laser_power * 118.9f`. The comment already says this is the power for a fully black pixel. The value then gets multiplied by the pixel intensity, where 0 is white and 1 is black. That product goes into `matrix_power_value[px, py]` and is snapped to one of five levels (0, ¼, ½, ¾, full) by the loop with `Q = 5`. Every use of `px_width` is a power scale. None of them relates to pixel size, so the name is simply wrong and makes the quantisation arithmetic harder to follow.

The fix is a pure rename to `max_power`. That name matches what the value is, the ceiling that every grey level is scaled against. It has to be applied at every use: the two branches of the assignment, the first write to `matrix_power_value`, `fn_intensity`, both band bounds, and the snapped value. The worked example in the comment also names the variable ("Example with max_power 555") and must change with it. I am leaving the arithmetic, the casts, the inclusive band edges and the early `break` exactly as they are. Any behavioural change belongs in a separate piece of work. The variable is local, so nothing outside this method should be touched, though I'd still search the file for other spots using the old name in the same sense.

Since behaviour must stay the same, a test should confirm that the power matrix is identical for a fixed image and `_laser_power` on both sides of the threshold of 1. The checks should include grey values that land exactly on band edges.